Several data-access helpers assign a query or call result to a local variable and then immediately return that variable. This adds noise with no purpose. The helpers should return the result directly, and every caller should see exactly the same behavior as before.

In this file, Query calls DataService.QueryData and stores the DataSet in a local named ds. GetTableCodeByName and GetTableNameByCode each convert the first cell of the first table into a string local. All three then return that local on the next line. The locals are never read for anything else, so they only add lines and names. The same pattern appears in other data-access classes, for QueryData, GetTable, Update, ExcuteCommandWithNonData and unboxMsg results. There is also a MsgHelper that is constructed and then overwritten before it is used. Cleaning them up together keeps the style consistent.

I inline each value into its return statement. I leave the SQL strings, the EscapeSqlValue calls and the indexing into Tables[0].Rows[0][0] as they are, so each helper behaves exactly as before, including what happens on empty results or exceptions. Where a return sits inside a try, it stays inside that try. No test should need changes. The existing queries should return identical values.